The UI tests have no reliable way to act on items that sit inside list rows or tap areas. Store products, menu items and help icons appear on the phone screen as "[N] row" or "[N] tap" entries with indented children, and the numbers change from screen to screen. Store, web-service and my-videos tests need to assert on one row's contents and tap the right element within it. Separately, opening the video options is flaky: the options arrive from the service off the main thread, so the screen read straight after choosing Gallery may not show them yet.

Today the shared test base can tap by matching text and read the whole screen, but nothing scopes a lookup to one list row or tap area. The screen dump nests children four spaces under "[N] row" or "[N] tap". A plain text tap is ambiguous: several products share "button: ic_lock_outline_white_18dp", and the help image is a child of the tap area that owns its index. So I add Row and Area. Each matches the header line plus the following lines indented at least four more spaces than it, and returns the first block that contains the text. Area keeps the match lazy and stops at the line holding the text. Row collects every row and picks the first one containing it. TapRow and TapArea pull the bracketed index from that block and send "tap N".

Products need more care. A finger on a store row lands on the row-wide button that has no caption, so TapProduct looks in the row for a line that ends right after "button". It also searches for "label: " plus the name plus a newline, so "Package 1" matches only that exact label line, not any longer label that merely starts with the same words. Both helpers assert with the full screen in the message, so a miss shows what was there. Tests should pin down that the right row is chosen: the price and lock colour belong to that product, a bought row turns #90EE90, and tapping an unpaid product leaves the screen unchanged.

OpenOptions reads the screen returned by the Gallery tap. The options come from the service in the background, so that screen can be too early. I wait up to 20 seconds for either "label: Style" or any alert, then take a fresh "show". The existing unlock-alert cancel and the STYLE assertion stay as they are. Waiting for any alert also lets tests for an unreachable service fail on their own alert instead of hanging.